The dated banner shows only its header. The server already answers with a list of dated entries, but nothing turns that answer into rows, so the panel stays empty. Each entry has text, a date and sometimes a link. Each should appear as a row under the header, with the date beside the text. An entry that has a link should open it when clicked. Clicking the header should show the last answer again. If the answer is missing or malformed, the banner should not break. The draw call should also read as plain drawing, without the unclear name it uses today.

Today the banner builds a clickable header over a scrolling panel. The header background's hover handler points at `OnRequestFinished`, and the comment says clicking the header runs the same handler again. That handler, and the one that receives the web response, still need writing. `Draw` calls `panel.eml()`, an unclear name, and I'll replace it with `panel.Draw()`, as other panels do. I'll also pass the `Transformation` timing values as plain ints instead of `0L`/`50L`. The request is probably wired to a `pWebRequest`/`Exception` callback elsewhere in the class, and I still need to check that the wiring matches this signature.

The response probably arrives on a pool thread, as in the intro screen's chart list. So I'll parse it where it arrives and do all sprite work inside `GameBase.Scheduler.Add`. The intro screen deserialises into a typed list with `JsonConvert`. The entries here are only three loose strings, so I'll parse with `JArray.Parse` and read `text`, `link` and `date`, falling back to an empty string when the text or date is missing. I'll keep the last request in a field so the header click can run the same path again, with a null exception. A second overload taking `(object, EventArgs)` fits the hover handler's delegate.

On a network error I return early. On a `JsonException` I return without touching the existing rows. The stored request is still updated, so a later header click simply hits the same guard. Showing the list again must not stack duplicate rows. I'll track every sprite I add and remove each one from `panel.FrontBuffer` before rebuilding. Rows start just under `headerHeight` and step down by a fixed amount, and afterwards `SetContentSize` makes the panel scroll over the real height. Only rows with a non-empty link become clickable. Those rows get a hover colour and open the link through `GameBase.SelectFile`.

A test should feed a small JSON array and check that one date sprite and one text sprite appear per entry, and that only linked rows are clickable. It should show the answer twice and confirm the row count stays the same, and feed malformed JSON and confirm the earlier rows survive. It should also check that the content height grows with the number of entries.